When an application is created straight in spreadsheet format, its interactive OWC page name goes wrong. The same happens when two reports are created in turn under the same name. Each report should get its own page in the report folder: the first ending in "OWC.htm", the next in "OWC2.htm". Each page must hold that report's own cells, so a second report never overwrites or misnames the first.

The constructor that takes a name and a format already does the work on the name. It passes it through EQKit.ConvertFileName for the format and through EQKit.ChangeDuplicateFileName to avoid clashes. Then it hands the result to AddOutputFile. That public method probably treats its argument as a raw name and applies its own conversion or duplicate handling again. So the name it stores is no longer the one the constructor worked out. The constructor also derives mExcelFileName from that name, so it is what should be kept. I'll store the prepared name directly in mOutputFileList under the format, and leave AddOutputFile alone for callers who pass raw names.

The existing test calls AddOutputFile by hand after the one-argument constructor, so it never goes through this path. I'll rewrite it to use the two-argument constructor twice with one ReportFile.NewName() value, each time with a different cell text. The test should check that the paths are exactly the bare name in ReportFile.Folder plus "OWC.htm" and then "OWC2.htm", and that each file holds its own cell text. The framework returns paths with backslashes, so I'll turn them into Path.DirectorySeparatorChar before comparing.